When no company (administratie) is selected yet, the app picks one automatically. It takes the first one in the underlying dictionary, not the first one users see in the sorted list. It should pick whichever company appears first in the displayed list, so the default is predictable.

After loading, the code fills in a company when `Administratie` is empty and the `administraties` dictionary has entries. It does this by taking `this.administraties.Values.First()`. A dictionary's enumeration order is not the sorted order that the `Administraties` property presents. The existing comment even admits this. So the automatic pick can differ from the top entry in the list the user is looking at.

I'll base both the count check and the pick on `Administraties`, so the default is `Administraties.First()`. This ties the default to exactly what is listed rather than re-sorting the dictionary's values myself. Even if sorting there were cheap, a separate sort could drift from the property's ordering. I'll probably need to confirm that `Administraties` exposes `Count` and works with `First()`. I also need to check whether it filters anything out of the dictionary, since an empty list with a non-empty dictionary should no longer trigger a pick. A selection that already exists must stay untouched. A test should load several companies whose insertion order differs from their sorted order. It should then assert that the default selection equals the first element of `Administraties`.